The fragments under Alridor.Activities carry dead clutter: locals that are assigned and never read, one-use temporaries and redundant casts. This produces compiler warnings and makes the tap handlers and navigation code harder to follow. I want them cleaned up with no change in behaviour.

In this fragment, the navigation to the review-purchase screen stores the result of BeginTransaction in a local named fragmentTransaction. That local is used exactly once, to call Replace on content_frame, then AddToBackStack("ReviewPurchase"), then Commit. The bolt-on tap handler reads listBoltOn[e] into selectedItem, and nothing ever uses it. The handler already returns early when listBoltOn is null or empty, and the logic after that indexes the list directly. The compiler warns about the unused variable. I will chain the transaction calls into a single statement and delete selectedItem.

The same pattern shows up elsewhere, and I will fix it there too. That covers unused promotion and selectedItem locals in other handlers, an unused mActionBar, and unused Utility instances. It also covers the userMessage and validateRes temporaries and a (Activity) cast on an expression that is probably already of type Activity. Removing the indexing read does not move any bounds check, because the code that follows still reads listBoltOn[e]. The transaction keeps the same container, fragment, back-stack name and commit. A test should confirm that tapping an add-on and navigating to review purchase behave exactly as they did before.